The error report leaves out the profile's trace file on case-sensitive file systems. The tray looks for the file under a name whose letter case differs from the file's actual name, so that trace never reaches support. The report should include it wherever the tray runs.

When building the error report, the tray checks for a trace file under LOCALPATH, IBCOMMON and the trimmed profile name, spelled "TraceFile.txt". If it exists, it appends a "TraceFile2" section read through objUtil.ReadLogFile with 20480 and 2. On Windows the case mismatch doesn't matter. Our tests, though, run the tray on a case-sensitive system. There the file is probably named "Tracefile.txt", so File.Exists returns false and the whole section silently disappears. I should confirm the spelling in the code that writes the trace before relying on it.

The simplest fix is to spell the name the way the writer does. A case-insensitive directory search would also work, but it adds code for a single known file. The File.Exists check and the ReadLogFile path must change together, or the check passes while the read misses. The ReadLogFile arguments and the Trim on the profile name stay as they are. A test should place a Tracefile.txt in the profile folder and send a report. It should then assert that the TraceFile2 heading and the file's tail appear in the report.